When a sale comes in through the integration and a receivable is created for it, the receivable is saved without any document type. This happens even though the sale's payment data says which type it is. Anyone looking at the receivable afterwards cannot tell how it is meant to be collected. The receivable created for an integrated sale should store its document type, so reports and collection can rely on it.

Today the receivable class carries the client, sales order, accounting account, cost centre, document number, dates, total, notes and card authorisation data (authorisation code, TID, NSU). `Inserir` writes those into conta_receber together with the user, and then inserts one conta_receber_parcela row per entry in `ContaReceberVencimento`. The table has a cd_tipo_documento column, but the class has no property for it and the INSERT never writes it. That is the cause: nothing the caller knows about the document type can reach the table. I'll add a `CodigoTipoDocumento` int property defaulting to int.MinValue, matching `PedidoVenda`, `CodigoContaContabil` and `CentroCusto`. That way callers that never set it behave like the other optional integer fields. The statement gets cd_tipo_documento as a fourteenth column bound to @p13, appended at the end so the existing parameter positions stay put.

The int.MinValue default depends on the Escalar/Executar helpers turning that sentinel into NULL. That is probably how the other optional codes work today, but it still needs a look. The caller that builds the receivable from the integration's payment data also has to set the new property. How `TipoDeDocumento` maps to a cd_tipo_documento value lives in that code and needs checking. The sale integration test should assert that the saved conta_receber row has cd_tipo_documento 11 when the payment has `TipoDeDocumento` 1.